The crow and bird-tree components keep a float timestamp field named m_bRuffleTime. In this codebase the "b" prefix marks a boolean, as with m_bFlyingIn beside it. That makes the name misleading: a reader expects a flag, not the time at which the bird started its flyaway. Rename it in both components so the name says what the field holds, and leave the behaviour exactly as it is. That behaviour is the sentinel of -1 for "not ruffled yet", the hit gating, the timed flyaway and the caw logic.

Right now both Crow and BirdTree declare float m_bRuffleTime = -1.0f. OnSpawn resets it to -1. OnTriggerEnter uses "m_bRuffleTime < 0.0f" to allow a hit only before the bird has taken off, alongside the IMMUNE_TIME < age check and the SoccerBall check. RegisterHit stores the current time in it. Update uses the negative value to pick the idle/caw branch, and it sets the field to time once the lifetime has run out past the landed (or landing) time. So the field is a float timestamp with a negative sentinel. The "b" prefix wrongly suggests a bool, right next to a real bool, m_bFlyingIn.

The fix is a plain rename to m_RuffleTime in every place the field is used in both classes. Nothing else changes. I considered splitting it into a real bool plus a separate time, since the "< 0" check is effectively a flag. That would change logic and add state in two classes that only need clearer naming, and the sentinel works fine because time is always non-negative when it is assigned. Other fields such as m_LandedTime, m_LandingTime and m_Lifetime already follow the m_ prefix without "b", so m_RuffleTime fits in.

What else needs to change: the field is private by default, so outside code probably cannot reference it. I still need to search the project for any reflection, serialization or string reference to the old name before I rename it. Because the behaviour is identical, the tests should confirm that a freshly spawned bird accepts a SoccerBall hit after the immune time, ignores a second hit once it is flying away, and flies away on its own after its lifetime expires.